The main-city test script has no way to trigger live events such as new mail, a marquee notice or an action-point change during a run. It also has no quick way to report which scene and screen are active. I want both, so I can check that the main city reacts to pushed updates and confirm where the game is while scripting.

The MainCityTests script loop reads each line and skips comments. It handles `!ok`, `!jewel` and `!world`, and echoes anything else with "> ". Every command that touches the world takes `lock (w)`, so any new one that changes `w` or `me` must lock too. What I lack is a way to push server-side events mid-run. I'll add `!mail`. Under one lock it sends the player a mail with `w.SendMail(me, null, "Hi", "Hello")`, sets `w.Marquee` to "2|0|Second notice" and sets `me.Ap` to 30. That way the mail badge, the scrolling notice and the resources bar all have something to react to at once.

I'll also add `!state`, which prints `EngineHost.ActiveScene`, `PlayerData.Instance.name` and `SceneMgr`'s current scene. It only reads, so I'll leave it unlocked, matching `!ok`. Both checks use StartsWith with no trailing space, so any line beginning with "!mail" or "!state" matches. A test should pin down that after `!mail` the panel shows the new notice and updated AP. It should also check that `!state` names the expected scene.